When the news list comes back from the server, one news item with no links list makes the whole call fail with RETURNCODE_FAILED_PARSING, and every item is lost. Such an item should load normally with no links, so one item missing its links no longer blanks out the whole news list.

While building the hyperlink list for each news item, the parser calls SelectSingleNode with RAWNEWSLIST_NODE_NEWSLIST_ITEM_LINKSLIST. It then reads .ChildNodes.Count on the result directly, in the for-loop condition. That lookup sits outside any try block. When an item lacks the node, SelectSingleNode returns null and the dereference throws. The exception probably ends up in an outer handler that reports RETURNCODE_FAILED_PARSING for the entire list. The existing comment says so. I'll store the lookup in a local XmlNode and make the loop run only when it is not null. That way the item still gets its hyperlink element, just with no link children. Wrapping the item in its own try block would hide real parse errors, so I won't do that.

The client code has the same problem downstream. In the client code that copies news_list[i].links_list into ARAP_NewsList_NewsLinkItem entries, the loop reads links_list.Count without a check. That loop needs the same null guard. A test should feed a news list in which one item has no links list. It should check that parsing succeeds, that the item has zero links, and that the other items keep their links.